The Dreadknight and the Temptress should leave their marks on the combat grid when they act: a corrupted hex from each of them, and the Dreadknight's pull of the void as well. The test harness needs to let them do that, and a test should show it. Without this, the harness's fights never exercise these foes' tile effects, so their spawning and expiry paths go untested. The wanted result is that a scripted fight against both foes sees all three tiles laid, each on the right foe's turn.

In the harness, an enemy added by name is built from a bare unit prefab that has only its EnemyId set, so its EffectPrefabs slots hold nothing the engine can spawn. I set slot 0 to a corrupted tile for the Dreadknight, the Temptress and the Anguished, and slot 1 to a pull-of-the-void tile for the Dreadknight. The pull carries a CombatGridObstacle. An expiring tile plays an exit clip whose callback destroys it, so I build every tile through one helper that adds an Animator and an AnimCallbackHelper, and I register the "Exit" clip event that calls DestroyParent. A targetable obstacle also looks up GlobalPrefabs.ObstacleHealthbar, so I register a small overlay prefab and assign it when the combat scene is built. I expect further wiring like this may still come up, and it needs a look as the test runs.

The test enters the prologue's first fight and adds a Dreadknight and a Temptress. It listens to OnEffectTileAdded and records the current turn's character type together with the tile type, because the thing to pin down is who lays what. The loop runs at most 150 times. On each pass it keeps the party alive; when a good guy's unit is selected it presses key 9, and otherwise it waits. The loop stops once the set covers all three expected pairs. I unhook the listener before asserting, so it does not leak into other tests.